In the 3D connection drawing, the bolts on the near side and on the opposite side get a length equal to the connected thickness. That makes them flush with the plies instead of sticking out the way real bolts do. Both sides should use a proper bolt length derived from the thickness, the same way the couple drawing already does.

Today DrawBolts is handed m_connectedThickness as it is, and DrawOppositeSide is handed OppositeConnectedThickness() as it is. Both values end up as the last argument to the RBoltsGroup constructor, which treats it as a length. DrawBoltsCouple already passes a bolt length, so the same parameter gets two different meanings depending on the caller. The fix is to wrap both thicknesses in BoltLength before they go in. I'm assuming BoltLength already exists and turns a grip thickness into a full bolt length, so I need to confirm its signature.

I'd rather convert at the call sites than inside the group-building method. If I converted there, the DrawBoltsCouple path would be converted twice. The opposite side has to keep its own thickness, whether or not an additional thickness has been assigned, because OppositeConnectedThickness() picks which one applies. I also need to update the comment so it says the argument is always a bolt length.

A test should check that the RBoltsGroup length on each side equals BoltLength of that side's thickness, both with and without an additional thickness assigned. It should also check that the DrawBoltsCouple lengths stay the same.